When the player's speed gets close to its limit, calling IncreaseSpeed stops doing anything. Speed and rotation speed stay stuck just under their maximums and never reach them. They should keep rising until each hits its cap exactly, so the top speed the designer intends is actually reachable.

Right now IncreaseSpeed only multiplies currentSpeed by increaseSpeedFactor if the product stays below maxSpeed. Once one more step would overshoot, the guard fails and nothing happens. The clamp inside the branch can therefore never fire, and the value stalls short of maxSpeed. currentRotationSpeed has the same pattern against maxRotationSpeed, so both stall the same way.

The fix is to check the current value against the cap, multiply, and let the existing clamp set it to the maximum if the step overshoots. I prefer this over dropping the clamp, because the clamp is what guarantees the value lands exactly on the maximum. Once the value is at the cap, the strict less-than skips further growth. That check assumes increaseSpeedFactor is above 1, which I should confirm where it is set. A test should start just below each cap, call IncreaseSpeed, and expect the value to equal the cap exactly. Another call should leave it unchanged.